Several UI test classes each define their own private one-line helper for pressing a named button on a form. They also each have their own way of driving a modal window that a click opens: one rethrows failures, one quietly turns them into fake dialog entries, and one uses a global hook. The copies are starting to drift, and a failure inside a modal is reported differently depending on which test class it happens in. Button pressing and modal driving should each work one way in every test class, so the tests read alike and fail alike.

In this test class the private helper Click(form, button) looks up a SimpleButton with TestEnv.Get<SimpleButton>(form, button) and calls PerformClick on it. The dashboard, log viewer and settings tests use it for butCreateReport, butExcel, butPdf, butViewLog, butOpenFile, butApprove and butGetOrders. Another test class has the same helper, except that it resolves the button through the form.Get<SimpleButton> extension. The stock tests have a third copy built on TestEnv.Get. The logic is the same each time, but it lives in three places.

The bigger reason to act is modal handling. The settings tests have Drive<T>, which polls Application.OpenForms on a 100 ms timer, runs the script, closes the form if something throws, and rethrows through ExceptionDispatchInfo. The stock tests have WhenShown<T>, which polls every 50 ms, has to be armed before the click, always closes the form, and turns an exception into a "Test: " entry in TestEnv.Dialogs instead of failing. A third class sets TestEnv.OnModal before clicking. So a broken assertion inside a modal shows up as a real failure, as an extra dialog entry, or through a global hook, depending on which class it is in. Drive<T> also has a frmSettingsInfoV2-specific condition, waiting for a title that ends with ")", built into its lookup.

My plan is to move pressing into TestEnv.Click(form, button) and modal driving into TestEnv.Modal<T>(open, script). The open action does the click that starts the modal loop, and the script gets the typed form. This ordering removes the "start it before the click" trap that WhenShown had. I choose this over keeping WhenShown or OnModal as the shared version because a failure in a modal should fail the test, and because a global hook gets reassigned between steps and then leaks from one test into the next. The frmSettingsInfoV2 title condition should not live inside a generic helper. The settings test can wait for it itself with TestEnv.Pump(() => f.Text.EndsWith(")")) before it asserts "(Yeni)".

In this file the work is mechanical. I delete the private Click and change every call to TestEnv.Click, with the same form and the same button names. No modal is opened here. The dashboard and log viewer tests rely on TestEnv.Dialogs to capture message boxes, for example the "Hata: $SendToExcel" text and the $OpenFileClick prefix, so they stay as they are. The other classes lose their Click, Drive, WhenShown and the OnModal assignments. The settings class also drops its using for System.Runtime.ExceptionServices. I still need to check that TestEnv.Click resolves buttons the same way both old variants did, including controls nested in layout containers, so that no lookup quietly returns a different control.

One edge case needs care. WhenShown always closed the picker form in its finally block. If TestEnv.Modal does not close the form on success, a script that does not close it itself could leave the modal loop running forever. In the stock picker script the inner TestEnv.Click(picker, "butSelect") probably closes the form, but I should confirm that, and confirm what Modal does when the script throws: does it close the form and then rethrow after the loop ends? The second frmStocks case passes seen.Add as the script, so its form has to be closed by the helper or it will hang.

For testing, the existing suites are the check. Every assertion in this file, covering chart contents, exported xlsx and pdf, log memo contents, grid rows and dialog counts, must pass unchanged, since only the helper's location moves. I would also like a failing assertion inside a Modal script to end as a test failure and not as an entry in Dialogs. In the stock test that means Assert.Single-style checks on Dialogs no longer hide a broken picker script.